Validating an XBRL instance that contains an element whose concept cannot be resolved, either because the name has no prefix or because no such concept is known, crashes the validator with a null reference instead of carrying on. When building the data model for such an element, the validator should still record the element with its name, line and attributes. It should simply skip the tuple and substitution-group classification that needs a concept. This matters because one bad or unknown element should not abort the whole validation run.

When an element node is turned into a model element, the code stores the result of GetConcept(element.GetName(), dao) through SetDocument. The existing comment already warns that GetConcept returns null for unprefixed names or unknown concepts. The later block then calls element.GetDocument().GetPeriodType() without any guard. It does this first in the test for "none of the four base groups" (xbrli:item, xbrli:tuple, xbrldt:dimensionItem, xbrldt:hypercubeItem) and again in the else-if that checks for xbrli:tuple. So an unresolved concept throws on the first comparison.

The narrowest fix is to add an element.GetDocument() != null check at the front of both conditions. With a null concept, both branches are skipped and SetSequence((short)1) is never called, so the element is treated as a non-tuple. That seems the right default, because without a concept there is no evidence it is a tuple. I could return early or skip building the element altogether, but then the name, line and attribute data already gathered would be lost, and other checks probably still need that element. I also update the comment beside SetDocument, because it currently says the checks below dereference the value, which will no longer be true.

A second spot needs watching. FindConcept(element.GetDocument().GetPeriodType(), dao) may itself return null when the substitution group chain cannot be followed, and concept.GetPeriodType() would then throw. That case is outside this fix and probably deserves its own look. Other readers of GetDocument() elsewhere probably need the same scrutiny. A test should feed an instance containing an unprefixed element and one with an unknown concept, and assert that no exception is raised and that the sequence stays unset. Known tuples should still get sequence 1.